When a page contains more than one template, svg or math element, the text extraction treats everything from the first such element to the very last closing tag of that kind in the page as one raw block. Ordinary text between two separate inline SVGs, for example, gets swallowed and never becomes a text block. Each of these elements should end at its own matching close, while still handling the same tag nested inside itself.

Right now, when the block scanner meets a template, svg or math open tag, it throws away the first-found close and uses html.LastIndexOf for the closing tag across the whole page. That was meant to cope with these elements nesting their own tag, where the first close would end the outer element too early. But it goes too far. Two sibling SVGs separated by paragraphs get merged into one span, and the paragraphs between them are lost.

I'll replace that lookup with a small depth counter that starts just past the open tag's '>' (end + 1). It looks for the next close and the next open of the same tag. An open that comes first raises the depth, unless its '>' is preceded by '/', since a self-closing svg adds no level. A close lowers the depth, and reaching zero returns that close's position. Matching has to respect tag-name boundaries, so "<svg" must not match "<svgfoo". A helper will accept a hit only when the next character is '>', '/' or whitespace. If there is no close at all, or an open tag has no '>', it returns -1. The existing `close < end` check then stops parsing as before, which keeps the "don't guess" behaviour. A full HTML parser would be overkill here, and a plain first-close search brings back the nesting bug.

Tests should cover several cases. Two sibling svg elements with text between them should yield that text as its own block. An svg nested inside an svg should close at the outer close. A self-closing inner svg should not leave the depth unbalanced. A similarly prefixed tag name should be ignored. An unclosed svg should still stop parsing. The final ordering by Start should stay unchanged.